Uploading a category crashes with a null reference error when the server's response comes back without a data payload. In that case the upload should skip the child data and not fail, since the category never got a cloud id. A misleading comment on the all-tables query lookup also needs correcting.

After the category is posted, the code checks `result?.data.Id != null` before it stores `dueKeyWrapper.IdCloud` and sends the child requests. The `?.` only guards `result`. If the server returns a result whose `data` is null, reading `.Id` throws instead of falling through to the no-id path. Making it `result?.data?.Id` lets a missing `data` give null. The branch is then skipped the same way as a missing id, which fits the existing rule that child data only goes out once the server returns an id. I am not adding separate error handling, because skipping is already the meaning of "no id".

In the AllTables branch, the comment claims that a null query is passed when no configuration matches. The expression calls `.Query` straight on the result of `FirstOrDefault`, with no `?.` before it, so that claim does not hold. I am trimming the comment to what the code really does. The behaviour when nothing matches still needs a look on its own. A test should feed a response with null `data` and check that there is no exception, `IdCloud` stays unset and no child uploads run.